The offense tab of the team creator handles two jobs in long repeated blocks: filling random names into the checked quarterback, running back and receiver slots (QB1–QB4, RB1–RB5, WR1–WR8), and ticking or clearing all 17 check boxes at once. The team editor has the same boxes and needs the same behaviour. Every slot is written out by hand, so any tweak has to be copied many times and can drift between slots or between the two forms. I want a single shared definition that both forms use, with exactly the same naming and toggling results as today.

Right now ONames_Click walks 17 hand-written blocks, one per slot. Each block checks its QBcheckN, RBcheckN or WRcheckN box. If the box is checked, it sets the matching name box to a first name picked with Dice.Next(0, jcrew - 1) and a last name picked with Dice.Next(0, LN - 1). Then it draws Dice.Next(1, 51) and appends " Jr" when the draw is 25. Label109_Click reads Ocreatechecked, flips it, and sets all 17 boxes to the new value through two mirrored lists of assignments. The logic is identical for every slot. Only the control names differ, and they follow a fixed pattern: position prefix, then "check" and the number for a check box, or the number and "name" for a name box.

The real problem is duplication. The team editor's offense tab holds the same boxes, so it probably carries its own copy of these handlers, and that copy still needs a look. I plan to move both jobs into one module that takes the form as a parameter. It will keep a table of the 17 slot keys ("QB1" through "WR8") and find each control by name with Controls.Find, searching all children, since the boxes sit inside tabs. The check box name is built by splicing "check" between the two-letter prefix and the number. The name box is the slot key followed by "name". After that, both handlers in this form shrink to a single call that passes Me.

The designer fields are typed and would be nicer to use directly. But passing 17 typed references from each form would just move the repetition into the call sites, and the two forms don't share a base class that exposes these fields. Looking controls up by name suits the naming scheme both forms already follow, and it keeps the module independent of either form class. I'll keep Ocreatechecked as the shared flag that decides direction, so the toggle behaves exactly as before. Boxes ticked by hand still don't affect which way it goes: the first call ticks all 17 and the next one clears all 17. Writing the toggle as Ocreatechecked = Not Ocreatechecked, followed by one loop, replaces the two mirrored branches. The doc comments and the note on Next's exclusive upper bound move into the module with the code.

Edge cases. Controls.Find returns an empty array if a control is renamed or missing, so indexing (0) would throw at click time rather than at compile time. That is the price of looking controls up by name, and it is what a test has to catch. The order of random draws also matters. The slot table lists QB, then RB, then WR in the same order the blocks ran, and each checked slot still makes its draws in the same order: first name, last name, then the Jr roll. Unchecked slots make no draws, just as before. With the same Dice state, the names produced should therefore match the old code exactly.

Beyond this form, the team editor should call the same two routines, and its duplicated blocks should go. The module refers to firstname, lastname, jcrew, LN, Dice and Ocreatechecked without qualification, so those need to be reachable from a module. They are probably module-level or public already, but I should confirm that.

A test should pin down several things. Every one of the 17 slot keys must resolve to a CheckBox and a name box on both forms. With Dice seeded the same way, the new routine must give the same names as the old sequence for a mix of checked and unchecked boxes, and unchecked name boxes must stay untouched. Two calls to the toggle, starting from a partly ticked set, should first tick all 17 and then clear all 17.